When the player dumps a stage's object tree, the root line shows only the root's name, active state and position. The stage's outcome is missing from it. The dump should also report the root's "result" and "secret" variables. That way a scripted run, such as two fingers spreading apart on heroB, can be checked end to end from the output alone.

Today the dump prints the root clone as something like "stage(Clone) active (0, 0, 0)" and then lists its children. The existing test has to reach into the KyCommandManager with GetVariable to check anything about the stage's state. That is not possible when the player is driven from the command line with --input and --frames. I want the root line to carry "result N secret M", read from the root's KyCommandManager variables, and the children's lines to stay as they are. I am not dumping every variable: result and secret are the two the stage tests assert on, and a fixed pair keeps the output stable.

The existing EndsWith expectation on the stage run must now include "result 1 secret 0". A stage that never sets the variables probably reports 0. I am adding a test that replays heroB.txt for 130 frames against the heroB prefab. It should pin down "result 3 secret 23" on the root line. The new input file and prefab still need to be present in the test output directory.